The command data built from a log item takes its media ID and title only from the attached media item. Log items with no media item, or whose own title differs from the media item's, come out with ID 0 or the wrong title. Writing a title back changes the shared media item instead of the log entry. Both reading and writing should use the log item's own values.

The constructor currently sets MediaId to the media item's ID, falling back to 0, and Title from item.MediaItem?.Title, which is Nothing when there is no media item. FillLogItem writes a non-empty Title onto item.MediaItem.Title. The log item itself probably exposes MediaId and ItemTitle, which are the values a log entry really carries and may override per slot. So I'll read MediaId and ItemTitle straight from the LogItem and write the title back to ItemTitle. Writing to the MediaItem would also alter every other log entry sharing that media item, which is why I'm not keeping it.

Duration still comes from the MediaItem with a TimeSpan.Zero fallback, and FillLogItem still creates a MediaItem when missing. I'm leaving both as they are. I still need to check that LogItem.MediaId and ItemTitle exist with compatible types. A test should build a LogItem with no MediaItem and check that the ID and title are kept. It should also check that FillLogItem changes ItemTitle and leaves MediaItem.Title alone.